The wave path mode enum value for "ride along with the camera/track" is named in a way that no longer says what it does, and the wave's explosion manager field points at a namespaced type. Waves should default to following the camera path and reference the shared, project-wide explosion manager, so that everything still compiles and behaves consistently.

The wave class defaults pathMode to SplineType.goKart. The code that branches on this mode copies the track's current orientation and position onto the wave, so the whole wave follows the camera path. The name goKart no longer describes that, and the enum value is probably renamed to followCameraPath. Every comparison against the old value then has to change too: the default here and the checks in the movement code that set rotation and position from gameTrack. Any serialized scenes or prefabs that store the mode should probably be checked, since a rename may or may not keep the stored value.

The explosionManager field uses Enemy.ExplosionManager. The manager now appears to live in the global namespace, so I qualify it as global::ExplosionManager. That is clearer than a bare name, which could resolve wrongly inside namespace Enemy. Related files can also drop using directives they no longer need. A test should show that a default wave follows the track and that explosions still spawn.